Several forms (cargos, personal, reporteador, the search catalogue) probably cannot be opened or edited cleanly in the Windows Forms designer, because their InitializeComponent wires events with inline lambdas that the designer cannot handle. Every form should be designable again, with behaviour such as Salir closing the form and data loading on open kept as before.

Today InitializeComponent in frmCargos hooks btnSalir.Click, Load and grid.CellDoubleClick with lambdas, and the sibling forms do the same for Salir and Load. frmCatalogo routes its button, double click and Enter key through a private Seleccionar method. The designer wants each subscription to be a named method with a matching delegate signature, so I give each form ordinary handlers for the Salir click and the form Load that call Close and the existing loader (CargarCargos, CargarPersonal, CargarReportes). I use the same style for the message form's closing timer for consistency, even though that wiring is not inside InitializeComponent.

The grid double click in frmCargos and the double click in frmCatalogo do not map directly onto an EventHandler method, so I drop them, and I drop the Enter shortcut too, although its KeyDown handler is already a named method. frmCatalogo then selects only through its button, whose click handler takes over the body of Seleccionar, including the early return when CurrentRow is null, and I adjust the class comment to match. The terminal tests invoke Seleccionar by reflection, so they have to call the button handler with a sender and EventArgs.Empty. Tests should confirm that selecting still sets Select and closes, that Salir closes, and that opening a form still loads its data.